The model viewer tests don't exercise the viewer the way the application uses it. Today each test builds a ModelChunkViewer on its own, puts it in a bare 320 by 240 form, and calls OnChunkChanged and OnChunkRemoved by hand to simulate chunk events. This skips the path users take, which is double-clicking a node, getting a chunk editor window, and choosing "Model Viewer". It also skips how edits and deletions really reach the viewer. The tests should open the viewer through that real path and let real edits and deletions reach it, so regressions in that wiring get caught.

Right now the OpenViewer helper creates a ModelChunkViewer directly. It asserts IsAvailable and LoadChunk, calls OnBecomeCurrent, docks the viewer into a new Form with a 320 by 240 client area, shows that form and pumps messages. Every test then carries a Host variable passed ByRef so it can close the form at the end. The cache-invalidation test goes further and calls Viewer.OnChunkChanged and Viewer.OnChunkRemoved itself, with a comment saying these are "the chunk events as the chunk editor window hands them on". So the tests pass as long as the viewer reacts to calls the tests write themselves. They never check that the chunk editor window actually makes those calls, or that it picks and hosts the viewer correctly.

The fix is to drive the real UI. OpenViewer takes the MainWindow and the chunk. It gets the tree node from the chunk's Tag, cast to MainWindow.ChunkTag, and calls Window.EditNode on it, which is what a double click does. It then takes the last open ChunkEditorWindow from Application.OpenForms, sets ComboBox1.SelectedItem to "Model Viewer", pumps messages, and returns the single ModelChunkViewer inside Panel1. I use Last() because there may already be other editor windows open. Single() makes the test fail loudly if the panel ends up with no viewer or with more than one. This relies on ComboBox1 and Panel1 being reachable from the test project, and on EditNode being callable from there. I still need to check both, though the designer probably declares them Friend.

I considered a smaller change that keeps the manual host but routes events through the editor window's handlers. It would still depend on the test imitating how the window wires things up, which is the gap this is meant to close. Going through EditNode and the combo box exercises the exact code users hit.

For events, the test stops calling the viewer's handlers. After replacing the positions it calls Positions.OnDataChanged(ChangeReasons.Edit), so the change goes out through the chunk's own notification. For removal it calls Window.DeleteChunk(World), the same path the main window uses, instead of World.Remove followed by a hand-made OnChunkRemoved. After the edit, Viewer.Refresh() replaces the direct Viewer.Process(). The idea is that a repaint should rebuild the primitive group, so the test checks the paint path rather than calling Process itself. Whether Refresh actually leads to Process inside the paint handler still needs a check. If it doesn't, the NotSame assertion will show it.

Teardown changes as well. The Host variable goes away and each test calls Viewer.FindForm().Close(), which now closes the chunk editor window itself. The first test still asserts that D3DDevice is null afterwards, so closing the editor window must dispose the device just as closing the bare form did. That is a useful check in its own right. The old comment about the form being 320 by 240 no longer applies, and the camera test that expects a 200 by 150 client size after its zoom steps now runs inside the editor window's layout. I need to confirm that expectation still holds there.

The tests should pin down a few things. Choosing "Model Viewer" must yield exactly one viewer. An edit raised through the chunk must invalidate the cached primitive group and a repaint must rebuild it. DeleteChunk must drop the cached group for the deleted subtree. Closing the editor window must release the Direct3D device. The other assertions on triangle counts, transforms, wheel toggling and camera chunk creation stay as they are, now running on a viewer hosted the real way.